Managed code cannot get a key and initialization vector out of the native core key wrapper. Callers holding a stored password hash need to derive both and read them back as byte arrays, without touching the native pointer themselves.

Today the wrapper only owns the native pointer `m_CoreKey` and frees it in `DisposeNative`. There is no managed call that runs the derivation on that native object or reads its results, so nothing above this class can use it. I add a method that takes the password hash and passes it, with the pointer cast to `ClassicCoreKeyNative*`, to `Module1.GenerateClassicCoreKey`. After that call I put `GC.KeepAlive(this)`, so the wrapper cannot be finalized and its native memory freed while the native call still runs. For the results I use two read-only properties, `Key` and `Iv`. They call `Module1.GetCoreKey` and `Module1.GetCoreKeyIv` and hand back copies as `byte[]`, so callers never handle the raw buffers. Those `Module1` entry points probably still have to be added or exported along with this.

Edge cases still need a look: reading `Key` or `Iv` before `Generate` has run, passing a null hash, and calling any of these after dispose. Tests should check that the same hash always gives the same key and IV, that different hashes give different results, and that the returned arrays have the lengths the native side produces.